The self-test code spells out the canvas control type in full, with its namespace, where it reads the form's view. That is noisier than the short type names used everywhere around it. It should use the short name so the test reads consistently, with no change in behaviour.

In the self-test section inside Patcher.Source_files, the line that grabs form.View declares its local as Patcher.Controls.HarborCanvas. The neighbouring code already uses short names such as HarborTheme and ServerStatusService. So the full namespace on this one declaration is just inconsistent, and it makes a long line of checks harder to scan. I want the local declared simply as HarborCanvas. The checks that follow, on view.Theme.Layout and view.Theme.Background, read the same either way.

For this to compile, HarborCanvas has to resolve to Patcher.Controls.HarborCanvas from this file. That probably needs a using directive for Patcher.Controls at the top of the file, or a nested namespace that already reaches it, and I still need to confirm which. I also need to check that no other HarborCanvas type in scope would make the short name ambiguous. Nothing else should need to change, and a clean build plus the existing checks passing as before is enough to verify it.